When a PlayMaker state that runs a lasting action, such as locking the player's movement, is left before that action stops and is then entered again, the stop of the old action finishes the new visit too early. Only the action started by the current visit should be able to finish the state. Otherwise machines skip ahead unexpectedly.

The base action that wraps a lasting game action keeps the action it started in m_actionThrowed and subscribes OnActionStoppedEventHandler to its OnStopped event, which calls Finish. Nothing unsubscribes when the state is left. So if the state exits while the action is still running and is then entered again with a fresh action, the first action's later stop still calls Finish on the shared PlayMaker action instance, and the current visit is finished by an action it never started. I plan to override OnExit to unsubscribe from the held action and clear m_actionThrowed. That ties each handler to the visit that subscribed it. This seems better than checking the sender against the current action in the handler, because it also drops the reference to an action the state no longer owns. An action that stops before exit still finishes normally.

The test builds Hold and Away states around LockMovement. It enters Hold, leaves it, and enters it again. Stopping the first lock must leave the machine in Hold. Stopping the second lock must move it to Away through FINISHED, with no errors.